The special offer flow and the time offer windows still depend on the old advanced shop manager. The modern shop should take over what these offers need from the shop: buying with a time offer, checking whether the daily pack was bought, opening the daily pack, and knowing if the shop is open. The old manager should remain only as a helper, not as the shop these offers depend on.

Today SpecialOfferStarter takes DefaultNamespace.AdvancedShop.AdvancedShopWorker.AdvancedShopManager in its constructor and keeps it in _modernShopManager. The field name already says "modern", but the type is the advanced one. The many-item and one-item offer windows, the special offer panel and the time offers manager hold the same dependency. I want them all on ModernShopManager. So the modern shop needs the members they call: BuyWithTimeOffer, IsOpen, SaleReached, OpenDailyPack and RefreshMarket. SaleReached still reads the bought flag through AdvancedShopManager.BoughtKey, so the stored purchase state carries over. IsOpen still goes through AdvancedShopHelper.IsOpen.

In this class the only change is the field type and the constructor parameter. Names stay as they are, so the method bodies should compile without edits. I still need to check each call against the new members' signatures. The container bindings probably need a look too, so that ModernShopManager gets injected here. Tests should pin down three things. SaleReached must be true when there is no special-offer pack. OpenDailyPack must return false and not open the window once the pack is bought. BuyWithTimeOffer must do nothing when the purchase fails.